Several local variables in the main form have names that hide what they hold. There are generic "tmp" names for the drafts collection name read from settings, for a collection tree node and for the clipboard tooltip text. There is also a "parentPath" that actually holds the full new path of a renamed note file. The startup code has the same problem with a misspelled "eample" and a callback called "no". Anyone reading or reviewing this code has to decode each name. The locals should be renamed to say what they hold, with no change in behaviour.

In the form's startup settings block, `IO.Files.ReadLine` fills `tmp` with the custom drafts collection name. It is then checked with `Str.NotEmpty` and `IO.Paths.IsNameValid` before being assigned to `Program.DraftsCollectionName`. In the note rename handler, `parentPath` is built as the parent folder path plus `Str.DS`, the new name and ".txt". It is used for the existence check, as the rename target, and for `FilterPass.Add`. The name is wrong, because the value is the note's new file path and not its parent's. That is the one name here that actively misleads. Someone could easily "fix" the code to pass it where a folder is expected. The collapse loop uses `tmp` for each top-level node in `treeColl.Nodes`. The clipboard button update uses `tmp` for the result of `GetClipboardToolTip`.

I'll rename these to `draftsName`, `newPath`, `coll` and `toolTip`. Each name says what the value is at the point where it is used. I'm keeping the edits to pure renames and not restructuring anything. One example is the assignment inside the `if` condition in the clipboard code, which sets `btnPasteText.Enabled` and tests it at once. Folding a cleanup into a rename would make the change harder to review, and the goal is zero behavioural change. The comments next to these spots already describe the logic, so they stay as they are.

The edge cases are about scope collisions. `newPath` has to be free within the rename branch, where `newName` and `oldName` already exist. `coll` must not clash with `treeColl` or with the loop's `n`. `draftsName` is an out variable declared in an if condition, so it leaks into the enclosing scope, and I need to confirm that nothing nearby already uses that name. The compiler will flag any clash.

The same tidy-up belongs in the startup code of the other file. There `no` becomes `alreadyRuns`, and it has to be updated where it is passed to `Sett.Run`. `eample` becomes `template` in all four `WriteSettTextCon` calls, and `wfm` becomes `form` in `ShowForm`. A test only needs to confirm that behaviour stays the same. A case-only rename of a note still succeeds even though the target file exists. A rename onto another existing note is still refused with the same message. A renamed note under an active filter stays visible. An empty or invalid DraftsCollectionName.txt still leaves the default name in place.